The routine that loads a training requirement's details fills three grids, for employees, positions and classes, and it builds the XML for each one in its own block under the same generic variable name. When reading or editing one block it is easy to lose track of which grid's markup is being assembled, and a copy-paste slip could send one grid's data to another. The blocks should be easier to tell apart at a glance, with no change to what any grid receives.

The method takes an `applicationId` and makes three passes. It calls `ClassParticipator.GetEmployeeListByRequirement`, then `ClassParticipator.GetPositionListByRequirement`, then `RequirementClass.GetClassListByRequirement`. Each result goes into the shared `table` variable. When that table is not null, the code opens a `StringBuilder` with `<DATA><ROWGROUP>`. It appends one `<ROW>` of `<CELL>` elements per data row, closes with `</ROWGROUP><FUNCGROUP></FUNCGROUP></DATA>`, and assigns the string to `xgEmployee.DataXml`, `xgPosition.DataXml` or `xgClass.DataXml`.

Every one of those builders is called `builder`. The compiler accepts this because each declaration sits inside its own `if` block, so the scopes are siblings and never overlap. For a reader, though, the name gives no hint which grid is being built. The three blocks look almost the same, so edits tend to be copied from one to another. A wrong `DataXml` assignment, or an append meant for the class grid ending up in the employee block, would still compile and would be easy to miss in review.

I will give each builder a name tied to its grid: `employeeXml`, `positionXml` and `classXml`. Each name says what the string becomes, and it matches the grid field it feeds. Where the assignment reads `xgClass.DataXml = classXml.ToString()`, a mismatch would stand out. A larger option would be to pull the shared open, append and close pattern into a helper that takes the rows and a per-row formatter. That would change the structure, and the class block also has its date branching, so it would be harder to check as behaviour-neutral. For now I only want clarity, so a rename is the right size. I am also leaving the reused `table` variable alone, because its reassignments between blocks are already visible.

The output must not change at all. Every appended literal stays the same, and so do the `XmlUtils.ConvertXmlTag` calls, the column names read from each `DataRow`, and the order of the cells. The `AdviceDate` branch in the class block must keep writing an empty cell when the value is blank, equals `DateTime.MinValue`, or equals the string "1900-1-1 0:00:00", and must otherwise write `ToShortDateString()`. I need to rename every use inside each block, including the initial declaration, the appends in both arms of that branch, the closing append and the final `ToString()`. One missed use in a block would either fail to compile or, if it pointed at another builder that was still in scope, quietly corrupt output. Since the scopes are siblings, a leftover `builder` would fail to compile, which is a useful safeguard.

These are locals, so nothing outside the method can refer to them. No other file needs to change, and the grid controls and data-access calls are not touched.

To test, I would capture the three `DataXml` strings for the same `applicationId` before and after the rename and check that they are byte-for-byte equal. The test data should cover an empty result table, which still produces the bare wrapper. It should include class rows with an empty or sentinel `AdviceDate` and rows with a real date. It should also include values that `ConvertXmlTag` has to escape, so the escaping path is shown to be unchanged.